The consent dialog's button handlers in the Advertisment namespace use a one-letter lambda parameter, `a`, when toggling page objects. It is unclear what `a` refers to. The parameter should be renamed to say what it holds, with behavior left exactly as it is.

Both AgreeButtonClick and DisagreeButtonClick set _result. They then walk _startPageObjs and call SetActive(false) on each entry. After that they call SetActive(true) on each entry of _agreePageObjs or _disagreePageObjs. Each of these four ForEach lambdas takes a parameter named `a`, which tells a reader nothing. A name like pageObj matches the list names and makes it clear that every element is a page object being shown or hidden.

I could pull the repeated hide-start-page step into a helper, but that changes the structure and goes beyond a readability fix. So I am only renaming the lambda parameter in these four places. The values assigned to _result and the lists being toggled stay the same. A lambda parameter name is local, so no callers or other files are affected. Nothing new needs a test, but any existing checks on which pages become active after each button click should still pass unchanged.